The net48 test project repeats the same test scaffolding in several places. The till client fixture and the Director tests each define their own echoing OPS gRPC service, and the Director fixture also carries its own free-port helper. When the echo behaviour needs to change, every copy has to be edited, and the copies can drift apart. The net48 tests should share one echoing OPS service and one free-port helper.

Right now `TillClientFixture` declares its own `Echo` interceptor and an empty `Service_` subclass of `GlobalPaymentSolutionBase`. It builds a `Server` bound to 127.0.0.1 on port 0, starts it, and then reads `BoundPort` from the first port. For each unary call, `Echo` creates a fresh response and sets every non-repeated string field to the method name plus the request. `DirectorTests` has a near-identical `Ops`/`Echo` pair, and `RunningDirector` has its own `FreePort`. I want one static helper, `TestServers`, that starts the echo server already running and also offers `FreePort`. Then `TillClientFixture` shrinks to a single call and drops its Protobuf, Reflection and Interceptors usings.

One subtle point is that the old Director server was created in a field initializer and started later in the constructor. The new helper starts the server before returning it, so the separate `ops.Start()` call has to go, or the second `Start()` call would throw. The till fixture still reads `Service.Ports.First().BoundPort` after the server starts, and that is still valid. The newer test project has similar free-port copies, and those probably fold into `RunningService.FreePort` in the same way. Existing till and Director tests that assert on the echoed "<method> <request>" strings should pass unchanged, which confirms the shared echo behaves the same as the old copies.